The session data-access code in the DAL uses throwaway local variables that add noise without adding meaning. The date written to the recorded attribute is first stored in a temporary string, and the date read back passes through a temporary DateTime. Maintainers want these paths to read directly, matching a broader tidy-up of the DAL, with exactly the same stored values and parsing behaviour as today.

When saving, the session code formats model.Recorded with StoredDate into a local recordedStr. It then passes that string to BaseXMLDAL.ModifyAttribute for SESSION_DATE_RECORDED. When loading, it declares a DateTime val outside the try, assigns ParseStoredDate's result to it, and then copies val into model.Recorded. Neither temporary is used anywhere else, so I can inline both. The StoredDate call goes straight into the ModifyAttribute argument, and the ParseStoredDate result is assigned directly to model.Recorded inside the existing try.

The one ordering detail to keep is that if ParseStoredDate throws, model.Recorded must stay untouched and the existing catch must still handle it. With the direct assignment, the exception fires before the assignment happens, so the behaviour is the same. The null checks on penXml and on the attribute stay as they are. I am not changing the format or the parser themselves. The same inlining goes through the other DAL classes, so this file should match them. A round-trip test is enough here. Save a session with a known Recorded date and reload it to get the same value. Then confirm that a malformed date attribute still lands in the catch without crashing.